When a soldier plans a medpack or other item use in the second turn of a mission, the command panel says he is using it, but the turn runs without using it and the item stays in his inventory. Planned item uses should happen in the turn they are planned, so orders do what the panel says.

The GameManager handlers for grenade, catch, throw-and-go and item use build the tactic and store it in the matching remembered field, such as rememberedUseItem. They set personalTactic and call startChoosingForTactic, but they never update the soldier's tacticVariation. That is probably why the panel reads "(USING A MEDPACK)" while the turn still runs something else. Execution likely goes by tacticVariation, which stays at whatever it was before, perhaps from turn one. I'll set tacticVariation in each of the four handlers: UseGrenade, CatchTactic, ThrowAndGo and UseConsumable. Fixing only the item path would leave the same gap in the other three. I still need to check how tacticVariation is read when the turn resolves.

For the test, I'll add a PlanItem helper to the mission scene tests. It breaches at EntryA, runs a turn, taps the soldier's mug, opens the item slider and picks an item. The Kabul1 test then asserts that the command panel ends with "(USING A MEDPACK)". After RunTurn, it asserts that playerCharacters[1].itemOne is null, which shows the medpack was actually consumed and not just displayed.